In the tier selection menu, the currently selected tier's button stays clickable because the level-availability check re-enables every button after the selection logic disables it. The selected button should be disabled. The console status dump should describe non-interactable buttons accurately, since they are no longer only level-locked.

In SelectTier, the selection code sets up the selected tier and then calls CheckTierAvailability last, so that level locks take precedence. That check probably enables every button first and then locks the unavailable ones. Because of this, the selected button ends up interactable again. I'll disable Buttons[m_SelectedTierIndex] right after the availability call rather than changing CheckTierAvailability itself, since that check handles level locks and shouldn't need to know about selection. The menu test's expectation for the first frame becomes false, true, false, false. The labels Tier 1, Tier 2, Not available, Not available stay as they are.

In this status-printing program, a non-interactable button is now either locked or just selected. So the suffix "(locked)" becomes misleading, and I'll change it to the neutral "(disabled)". Any expected output that matches the old suffix probably needs updating too.